The award count for continents is read from the wrong place, so it comes out wrong. It sits 1 byte into the award pointer rather than in the field after it. Continent award lists should load with the right number of entries, the same way countries and matches already do.

In ContinentOffsets, AwardAddress is 0xA8 and AwardNumber is 0xA9, which is one byte after the address. The class summary even documents that odd layout: 4 bytes after for countries and matches, 1 byte after for awards. An address at 0xA8 is at least 4 bytes wide, so 0xA9 falls inside the pointer itself. Reading the count there probably returns a byte of the address, not a count. That would give nonsense award totals or overruns when iterating. The count belongs right after the pointer, at 0xAC, which matches the 4-byte pattern the summary gives for countries and matches.

I'm correcting the constant instead of adjusting the reads at the call sites, so every consumer picks up the fix in one place. The summary comment also has to change to say all three counts sit 4 bytes after their addresses. Whoever reads AwardNumber still needs a look to confirm it reads the count with the expected width. A test should load a continent with a known number of awards and assert that the count read at AwardNumber matches it.